The Melrevik gutter data reader still asks for gutter data through the older domain identifiers. These cover the gutter link element type, the gutter catalog support manager, the Active and Status alternatives, and a generic domain-ratio unit. The rest of the engine's readers (catchment, rainfall, inlet) are moving to the newer element-manager, alternative and concrete-unit names. This reader needs to follow so the code builds against them. Gutter IDs, start and stop nodes, active flags and curb cross slopes must be read exactly as before. Cross slopes must still come back as ratios.

Today this class pulls all its gutter input through one set of enum values. LoadNonPrismaticGutters and GetGutterStartStopNodeDictionary get link IDs with DomainElementType.Gutter. The GutterManager property fetches its support manager with DomainElementType.GutterType. The start node, stop node and is-active dictionaries read alternative fields keyed by AlternativeType.Active and AlternativeType.Status. The two curb cross slope properties set the field's working unit to UnitIndex.UnitIndexDomainRatio before calling GetValues. That call order matters: the comment says the ratio unit must be set first or the values will not be read as ratios.

The other readers in this namespace are being moved to a different vocabulary. The catchment reader now uses DomainElementType.CatchmentElementManager and AlternativeType.HydrologicAlternative. Unit categories such as Area, Time and NoCategory are giving way to concrete units like Acres, Minutes and None. The rainfall reader looks up its storm manager through SupportElementType.StormEventGroup. This file has to make the same move, probably because the older members are going away or no longer match what the domain layer exposes. I map each one. Gutter becomes GutterLinkElementManager. The gutter catalog manager becomes SupportElementType.CatalogGutter. Active becomes HMIDataSetTopologyAlternative for the topology start and stop nodes. Status becomes HMIActiveTopologyAlternative for IsActiveDic. UnitIndexDomainRatio becomes FootPerFoot.

A few of these need more care than a plain rename. GutterManager now takes a value from a different enum, SupportElementType instead of DomainElementType, and then casts it to int. So what really matters is that CatalogGutter's integer names the same support manager that GutterType did; I still need to check that. The same goes for the casts on GutterLinkElementManager passed to GetElementIDs. For the alternatives, the comment above StartNodeIdDic splits the work: nodes come from the topology alternative and activity from the status one. My mapping keeps that split. The comment still says "Active" and "Status", which is loose but still describes the roles. For the unit, FootPerFoot is a dimensionless slope, so the values should still arrive as plain ratios and feed the curb-side and curb cross slope math unchanged.

I keep the structure exactly as it is. The lazy-null caching on each dictionary, the order of setting WorkingUnitIndex before GetValues, and the Hashtable sizing by ID count all stay. Adding a mapping layer or keeping both sets of names would just delay things. Every other reader in the namespace switches names in place, and this one should match.

Elsewhere, every other reference to the older names across the calculation project needs to move too, or the build will break. That covers inlet curve units, catchment fields and rainfall storm-type values. Some of those are being handled alongside. I also need to look at GetAlternativeField to confirm it accepts the new alternative and element-manager values with the same signature.

A test should build a small model with a couple of gutters, including one V-shaped type, and check several things. The link IDs returned must match the gutters. The start, stop and is-active dictionaries must be populated from the right alternatives. The curb cross slope values must read as ratios; a 2% slope should come back as 0.02, not a converted length figure. It should also confirm that GutterManager resolves to the gutter catalog by reading the VShapedGutterType_CurbCrossSlope field without error.